The PDA call that is meant to list scrap products for a user, GetScrapProductInfo, always returns null. A handheld user therefore cannot see which scrapped products they carry responsibility for. It should return the active scrap products of the user's account that name the given user code as responsible, newest first. Each row should carry the barcode, goods, level, scrap type and audit state.

Right now GetScrapProductInfo(usercode, userInfo) is a stub that returns null, so a caller gets nothing and probably fails on the missing DataSet. I want it to return real rows. Those rows are the scrap products in TP_PM_ScrapProduct that are still valid (ValueFlag = 1) and belong to userInfo.AccountID. They should be limited to products where a TP_PM_ScrapResponsible row links the same ScrapProductID to the given UserCode. I use an exists subquery rather than a join because a product may list the same user more than once, and a join would return that product twice. I sort by CreateTime descending and then ScrapProductID descending, so ties still come out in a stable order.

I follow the pattern the other methods in this logic class use. That means an ORACLE connection from ClsDbFactory, bound OracleParameters, and GetSqlResultToDs. The finally block closes the connection only when ConnState is Open. A null usercode is passed as DBNull, so the query returns an empty set rather than throwing. A test should seed several scrap products and check three things. Only the user's valid, same-account rows come back. A product with two responsible rows for that user appears once. The order runs newest first.